Two problems need fixing. TC identity numbers with leading or trailing spaces are not validated reliably, even though the length check already tolerates whitespace. Copying objects also goes wrong for value-type target properties, which fall into the generic handling instead of simply receiving the value.

In IsValidTcNo the length test calls tcNo.Trim(), but the regex and the digit checks after it work on the untrimmed string. A padded input can therefore pass the 11-character test while the digit checks read the wrong characters, probably offset by the leading whitespace. The comment already says the input needs 11 characters after trimming. I will trim once at the top, using ?. so a null input still reaches the existing IsNullOrEmpty guard. The remaining Trim() call becomes redundant but does no harm. Tests should cover a padded valid number, an all-whitespace input and null.

In the property-copy routine, a target whose type is not string and does not take the converter branch falls to the final else. I still need to check what that else does, but it probably treats the target as a complex object, which is wrong for value types. The plan is to send value types down the same direct SetValue path as strings. A value of a different type will probably still throw from SetValue, so a test should copy a matching int or DateTime property and confirm it arrives unchanged.